After winning a level where the star count updates, the game leaves the stars step and heads back to the map at once, so the player never gets to see the stars animate. The stars step should stay up long enough for its animation to play before moving on.

In ActionLevelStars, the branch taken when PostGameInfo.updateStars is set clears that flag and then calls ExitState straight away. Whatever star animation is started there gets cut off, because the FSM pops the state in the same frame and the flow moves on to the map. I want the state to stay on the stack for the length of the move, so I'll schedule the exit with LeanTween.delayedCall_NoObject, using the `time` value this method already has, which is probably the animation duration. I'll keep the flag reset where it is so a later pass doesn't run the update twice. I still need to check that nothing else pops this state during the delay.

The test should set a won game with updateStars and push ActionLevelStars. After a couple of frames, ContainsStateInStack("ActionLevelStars") should still be true. After about thirty more frames it should be false, which shows the exit is delayed and still happens.